The rank page view shows wrong or mixed entries when the list is cleared or reset while a rank request is still in flight. The late HTTP response gets applied to the freshly reset view. It may also arrive after the UI object is destroyed. Responses from before a clear or reset should be ignored so the list always matches the current query.

Right now the pull method sends an HttpResponseNewRanks request with OnHttpRanks as the callback and sets m_Pulling to true. ClearItems and ResetRankView reset m_PullAll and m_Pulling, but nothing cancels the request that is already out. When that old response comes back, OnHttpRanks runs against the new state. It probably appends items from the wrong range or the wrong param. If the component has been destroyed meanwhile, the callback touches a dead Unity object.

I'll keep a request serial that ClearItems and ResetRankView both increment. At send time I capture the current value in a lambda. The lambda forwards to OnHttpRanks only if the serial still matches and `this != null`, which uses Unity's destroyed-object check. Checking m_Pulling alone doesn't work, because a new request can set it again before the stale reply arrives. Whether GameHttpManager can cancel requests still needs a look. A test should clear the list between send and response and confirm the stale response adds nothing. It should also confirm that a response to the current request is still applied.